In the entity delete path, the two results from the external-user cleanup calls sit in variables named v1 and v2. Readers cannot tell which cleanup each one covers before the entity is removed. The names should say what each result means, with behaviour left unchanged.

When an entity is deleted, the code first deletes its registration and its import data. It then calls DeleteExternalUsersEntityWhenEntityDelete(id) on bLExternalUsersEntityObject and on bLExternalUsers, and calls _dlEntity.Remove(data) only if both return true. The results are stored as v2 and v1, and v2 is assigned before v1, so the numbering does not even follow the order of the calls. A maintainer has to trace each call to learn which flag gates what. I am renaming them entityObjectsDeleted and externalUsersDeleted, matching the objects that produce them.

This is a pure rename. I keep the call order and the condition as they are. Both calls still run before the check, so there is no short-circuit between them. A failed cleanup still leaves the entity in place, and nothing else reads these locals. The sibling files are getting the same kind of cleanup for names like val1, xv and moquery. A test for this method would check that Remove happens only when both deletes succeed. That test should pass both before and after the rename.